The view-model still has null-forgiving operators that don't do anything: one on the accent colour parsed in LoadSettings, one on the value returned for IsAuto. They make readers think a null is possible where none is. Remove this noise without changing behaviour, in line with the wider cleanup of redundant casts and unused variables.

Today LoadSettings parses the "accent" attribute with ColorConverter.ConvertFromString, applies `!` to the result and unboxes it to Color before building the BrushAccent brush. IsAuto applies `!` to what core.GetVariable(VAR_AUTO, bool.Parse) returns, which is probably a plain bool. The `!` only affects compiler nullability analysis and never changes runtime behaviour. On a non-nullable value type like bool it does nothing at all. For the colour, a missing or bad value fails during parsing or unboxing either way, so dropping the operator changes nothing at runtime. I'm keeping the expressions otherwise intact rather than rewriting them.

One thing to check: if nullable annotations are enabled here, unboxing a possibly-null object could raise a warning once the `!` is gone, so I'll confirm the build stays clean. This matches the same kind of tidy-up nearby: a redundant (string)null cast, an (ISetupTask) cast, a (long) cast, a catch variable only copied into e, and two String.Join calls over a single string. There is no new behaviour to test. Existing tests on settings loading and IsAuto parsing "True"/"False" should still pass unchanged.